The trigger-in logic for the Elreno source compares and writes the Pleora ExposureMode parameter using bare numbers: 3, 4 and 1. The comments repeat those numbers without saying what they mean, so anyone reading the trigger toggle has to look up the device documentation to see which mode is "triggered" and which is free-run. The code should name these exposure modes so the intent is readable and the values cannot drift out of step with their meaning. Device behaviour must stay exactly the same.

Today the getter reports trigger-in as on when the device is connected and ExposureMode equals 3. The setter reads the current mode and allows a true request only from 4 or 1. A false request is allowed only from 3, and that check overrides the first. When it turns triggering on, it writes a frame rate of 17, sets PLC_I0 to 0, sets ExposureMode to 3 and sets the line inverter. When it turns triggering off, it sets PLC_I0 to 11 and ExposureMode to 1. Every one of these values is a bare number, so the trigger-controlled, internal-trigger and timed modes are only known by position.

The project already has a PleoraExposureModes enumeration, so I'll use its members and cast them to int at each comparison and assignment. That means TRIGGER_CONTROLLED for 3, INTERNAL_TRIGGER for 4 and TIMED for 1. The parameter is read and written as an integer through UseEnumParameter and expMode.Value, so the casts keep the types as they are. Private constants in this class would also name the values, but they would copy a mapping the enum already owns. The key thing to check before I start is that those three members really have the values 3, 4 and 1. If any differs, this turns into a behaviour change rather than a readability change.

I leave the control flow, the frame-rate write, the PLC_I0 values and the order of the writes alone. The comments that mention modes 3, 4 and 1 still match the values, though they could later be reworded to use the names. A test should pin down that the getter is true only in trigger-controlled mode. It should also check that a true request from the timed or internal-trigger mode lands in trigger-controlled, and that a false request from trigger-controlled goes back to timed.